The scripted command console can click, wait, drag, pinch, scroll and quit. It has no way to send the game to the background and bring it back. That means the pause that should appear on return can't be driven or checked from a script. I want a command that does this round trip.

Today the command loop in Program has a case for each verb. The scroll case sets input through Input, then calls Engine.Step for a single frame; quit instead calls Engine.Quit and returns. An unknown verb prints the usage line. Nothing in it drives focus changes. The tests only touch focus through Engine.Focus directly, and an older check called Focus(false) alone and expected the pause window right away. What I want is the real sequence: lose focus, let a frame pass, regain focus, and let another frame pass. That way, whatever reacts to focus loss or regain gets a frame of its own to run. I'm copying the same four calls the rewritten pause test uses, so the console and the tests exercise the same path.

The command takes no argument, so any argument given with it is simply ignored. The usage message has to list the new verb before quit, and the header comment needs a line describing it. A test should pin down that after this sequence the PauseWindow shows.